Across the forms, the help button's anchor assignment carries a redundant cast to AnchorStyles and extra nested parentheses, a leftover from designer-style code. It adds noise and likely triggers redundant-cast warnings. The statement should be simplified everywhere, with the button still anchored top-right.

Right now cmdHelp.Anchor is set by OR-ing AnchorStyles.Top and AnchorStyles.Right, then wrapping the result in an explicit (System.Windows.Forms.AnchorStyles) cast and a second pair of parentheses. The bitwise OR of two values of the same enum already produces that enum type, so the cast changes nothing at runtime. It is only clutter, and probably the source of redundant-cast analyzer warnings. This form and many sibling forms copy the same help-button setup, so the same fix belongs in each. The spelling varies from file to file: some use fully qualified names, some use a bare AnchorStyles, one splits the expression across two lines. I will keep each file's own naming and line layout and only remove the cast.

I keep the outer parentheses around the OR expression instead of dropping every bracket. That keeps the edit small and uniform. It also leaves the resulting Top|Right value exactly as it is now. Nothing else in the appearance setup needs to change. No test is really needed beyond a clean build. If anything, a check could pin down that cmdHelp.Anchor still equals Top|Right after the form initializes.